When a DTM's user interface opens in MelmeNix, either as a docked document window or as a modal dialog, nothing shows the FDT 2 status of that DTM. The user cannot see the connection state, data source, parameter state or diagnosis state while working in the DTM UI. DTMs whose callback gives the UI status should have this status area shown under their user interface in both hosting modes. The area should go away cleanly when the window or dialog closes. DTMs whose callback gives no status should look and behave as they do today.

Today the presentation class builds a WpfEnvironmentUC in both creation paths. One path, taking a DTM id and a function id, hosts it in a DtmDocumentWindow from the windows manager. The other path, taking a tooltip, hosts it in a DtmModelDialog. Neither path puts anything around the DTM's control. Release removes the window from the environment GUI and then disposes the environment control. The status data exists only through the FDT 2 callback interface, IEnvironmentWindowCallbackFdt2. So the status area has to be driven by _callback, and only when the callback actually supports it.

I plan one private helper, AddStatusArea(dtmId), called right after the environment control is created in both paths. That way the document window and the dialog behave the same. The helper asks DtmUiStatusArea.SupportStatusArea(_callback) first and returns early otherwise, so FDT 1.2-style callbacks are unaffected. When supported, it builds the area with ILocalizeService and IMarshal taken from CommonServiceLocator, because this class does not get them injected. It initializes the area with the callback cast to the FDT 2 interface and hands it to _environmentControl.AddStatusArea. That method on WpfEnvironmentUC, and the DtmUiStatusArea type in the ButtonlessUi namespace, have to exist. I still need to check their signatures and whether the area subscribes to callback events that need unhooking.

In Release, I dispose the status area before the environment control and null the field, so a second Release does not dispose the area again. Tests should pin down four things. A callback without status support leaves no status area and does not throw. A supporting callback gets exactly one area in both the window and the dialog path. Release disposes the area once. Release can be called again afterwards without error.